When a horizontal level is crossed by the point curve, the computed crossing points on both sides come out wrong. They are taken from the segment after the first point that meets the level, when the actual crossing lies before it. Both crossings should fall on the segment that truly spans the level, so that positions and widths measured at that level are correct.

The loop walks `pointCol` from both ends at once. From the front it watches `yDistance` (level2 minus the point's Y), and from the back `yDistance2`, which is built from `pointCol[n - i - 1]`. When `yDistance` first becomes non-negative at index i, the level lies between points i−1 and i. The code instead passes points i and i+1 to `GetIntersectionPointWithHorizontalLine`, so it extrapolates on the wrong segment. The back side has the same off-by-one: it uses n−i−1 and n−i−2, when the bracketing pair is n−i and n−i−1.

I will step back one segment on each side: a = i−1 on the front and b = n−i on the back. On the first iteration (i == 0) there is no earlier point, so both keep today's indices to avoid reading out of range. The existing Infinity/NaN check stays, so a degenerate horizontal segment still leaves the flag unset and the search continues. A test should use a simple V-shaped or trough profile whose crossings with a chosen level are known. It should check that checkPointA and checkPointB land exactly on the true crossings, not on points extrapolated from the next segment.